The events table in the security monitoring PDF report is drawn by three near-identical branches: one for the first page, one for each page break, and one for ordinary rows. Any change to a column's position, width or text must be made three times, and the copies can drift apart. The first-page branch also places its first row using whatever row position was already set, while later pages reset it. I want the table drawn by one path, so that every page gets the same header and first-row layout and each row is drawn the same way.

Inside the loop, after `loop++`, the code branches on `numrow`. When it is 0, it counts a page in `numPageInEvents`, sets `numrow` to 1, adds an A4 page, draws the gray header with "Event\nDate", "Profile", `label_programnamelib` and `label_column4`, and then draws four white boxes with `eventDate`, `profile`, `programnamelib` and `column4Text`. When `numrow == numrowpage` it does the same page setup and header, but it also resets `ypos = yrow2width * numrow` and `ypos0 = ypos - 2` before drawing the row. When `numrow < numrowpage` it only draws the four boxes. The header and row drawing are copied across these branches, with slightly different comments.

That duplication is the real problem. The two page-start branches differ only in the `ypos`/`ypos0` reset. The row-drawing block appears three times, and the copies use the same coordinates. One branch can easily get updated while the others are forgotten. The first-page branch relying on an inherited `ypos` is a quiet difference that makes the first page harder to reason about than every later page.

My plan is to merge the two page-start conditions into `numrow == 0 || numrow == numrowpage`. That branch counts the page, sets `numrow` to 1, resets `ypos` and `ypos0`, adds the page, and draws the header. The four-column row drawing then moves out of the conditional and runs for every record. I considered keeping three branches and extracting a helper method for the row. But the page-start branches are already identical apart from the reset, and the third branch exists only to draw the row. So a single condition plus unconditional row drawing is smaller and reads more plainly. The existing locals (`gfx`, `tf`, `xsf`, `boldFont`) are reassigned in the page branch and then used below it, which is what the old per-branch code did.

There are edge cases to check. First, the first page now sets `ypos` explicitly from `yrow2width * 1`. I need to confirm what `ypos` and `ypos0` hold before the loop. If they were already initialised to the same values, the first page looks unchanged. If not, the first row's vertical position moves, probably to match later pages, and I should confirm that is acceptable. Second, in the old code, if `numrow` ever exceeded `numrowpage`, no branch matched and the row was skipped silently. Now it would be drawn below the page's rows. I need to look at where `numrow` is incremented later in the loop, to be sure it only climbs to `numrowpage` before the break resets it.

Nothing else should need to change. The page-number drawing that follows (the "tablea page number" section) stays where it is and still runs after the row. Every record still draws after any page setup, just from one place.

A test should generate a report with enough events to fill more than one page. It should check that the page count and `numPageInEvents` match the number of records divided by rows per page. It should also check that every record appears exactly once, that each page starts with the header, and that the first row on page one sits at the same vertical offset as the first row on later pages. A case with exactly `numrowpage` records is worth adding, to pin down how the boundary between pages behaves.